The rule that Apple, Rare and Salvage markers go last in the marker list (so they lose overlap conflicts) is written out twice: once when a site is tracked later and once when a native marker is attached. If one copy changes and the other doesn't, ordering silently diverges. The rule should live in one place so both paths always agree.

Two places build the markers list. When a target is tracked after startup, the code finds the first marker whose Kind is Apple, Rare or Salvage and inserts the new target before it, or appends if there is none. In the native-marker patch, a target of one of those three kinds is appended with markers.Add, and any other kind goes to the front with Insert(0). Both spell out the same three-way comparison on MarkerIcon by hand, and the comment names the kinds again, so adding a fourth low-priority kind means editing three spots.

I'll pull the test into a private static predicate, ClaimsSpaceLast, that takes a MarkerTarget and has a doc comment saying these kinds lose overlap conflicts. It can be passed straight to FindIndex as a method group and called in the patch's if. Behaviour must not change. The -1 fallback to markers.Count stays as it is, and so does the Add-versus-Insert(0) split. A test should check that a later-tracked non-low kind lands before the first Apple, Rare or Salvage marker. It should also check that it appends when there is none, and that the patch path still puts the low kinds at the end.